The advance-payment return flag in the DDPO V002 cancellation header is checked against `znesek`, while the regular V002 writer checks `DA`. So the two writers probably set this flag for different values. Each DDPO version also names the same choices differently, which makes the code hard to read. The flag should be set for the same return case everywhere, under one consistent name per choice.

The V002 cancellation writer builds its header row as follows: "0", then "S" to mark the cancellation, then one `Bool1` flag, then 29 spaces of padding and `CreatedBy` in two characters. The flag is true when `ReturnOfAdvancePaymentType` equals `ReturnOfAdvancePaymentTypeEnum.znesek`. The regular V002 writer compares against `DA`. V003 uses `IzRacuna` and `Izplacilo`, and V004 uses `Item2` or `TaxAdjustmentForPriorYear`. These names are unclear, and because `znesek` and `DA` differ, the cancellation row probably disagrees with the normal row for the same data. The names can also drift further apart over time.

I am moving every version onto one set of member names: `Return` and `Compensation` for the payment type, and `Group63To67` and `Group200` for the assessment type. The alternative is to keep each version's own names and map them locally, but that leaves the mismatch in place. With shared names, this writer compares against `Return`. The enum definitions, the deserializers and every other reference have to change with it.

A test should check that the flag character after "S" is set only for `Return`. It should also check that the padding and field widths stay the same, so the record length is unchanged.